The bookings selection screen looks up its class list from Classifications using `ITemType.Classification`. The other selection screens and forms use a range of different enum names for the same TypeID. The class-type lookup should match theirs, so all screens list the same classes consistently.

Right now `CtrlBookingsSelection` fills `dtClasses` with `CInt(ITemType.Classification)` as the TypeID filter. Sibling screens use their own names for that filter: `CliEnum.Classification.Class_Classification`, `Classifications.ClassType.Session`, `EntityType.Sessions` and `ClassicType.CareType`. These are being moved to a single `TypeOfClassification` enum. Keeping `ITemType` here would leave the bookings screen as the one outlier. It also risks a TypeID that differs from what the other screens treat as a class. Whether `ITemType.Classification` has the same numeric value as the shared class type still needs a check. If it doesn't, this screen has been listing the wrong rows.

I'll switch the filter to `CInt(TypeOfClassification.ClassType)`. Everything after it stays as it is: the table name "Class", adding it to `dsReportDataSet`, and binding it to `lbClasses`. The report queries read the ID or ClassificationsGUID columns, and those don't change. I'll probably need to check that `TypeOfClassification` resolves in this file without an extra Imports, since other files bring in `EVNEFEN.clsYearWeekDates` for it. A test should confirm that `lbClasses` lists exactly the class-type Classifications, ordered by Name, and that they match the absences roll screen.